The document-type lookup table (opened from btnTipoDoc, backed by partnumber_documenti_tipologia) shows "Tabella Unità di Misura" as its heading. That is the units-of-measure table's title, so a user cannot tell from the window which table they are editing. The document-types list should carry its own heading, "Tabella Tipologia Documenti". The existing test over all the lookup tables should also catch any case where two different tables share a window heading.

In frmAnaRicercaDati the "TDC" case loads descriptions from partnumber_documenti_tipologia, but it sets lblTitle.Text to "Tabella Unità di Misura". That string sits just above, in the units case, so it was probably copied from there and never edited. The fix in the form is simply to give TDC its own title, "Tabella Tipologia Documenti". The query and everything else in that branch stay as they are.

The TabelleTests loop already opens every lookup button through Apri. For each one it checks the warning message, the saved Flag/Tipo and the presence of the new row in the list, but it never looks at the heading. I want a check that stops this kind of copy-paste slip from coming back. Hard-coding an expected title for each button would duplicate the form's strings and break on every rewording. Instead I record each lblTitle.Text against the table name (t.Item2) in a dictionary as the loop runs. If a title is seen again for a different table, an error naming the button and the earlier table goes into errori.

The recorded value is the table, not the button, and that matters. Several buttons legitimately open the same table with the same title: btnTabCatPartnumber and btnCategoriePartNumber both use categorie_partnumber. btnTabCausaliCarMag and btnTabCausaliScaMag both use materiali_documenti_causali, and their titles may or may not differ. Recording the table means these pairs must not be flagged. The test should fail on the old TDC title and pass once it is corrected.